The generated Ebx state classes all compute GetHashCode with the same FNV-style fold, but each one spells out the offset basis 2166136261 and the prime 16777619 as bare literals, repeated on every line and across many files. That makes the code noisy, leaves the intent implicit, and invites a typo in one class that would quietly skew its hashes. I want these values defined once, with a clear name, and every hash method to refer to them. The hash results must stay exactly the same, and so must the field order in each method.

Every GetHashCode here starts by seeding an int with unchecked((int)2166136261). Then, for each field, it multiplies the running value by 16777619 and XORs in that field's GetHashCode. The movie-player state folds eighteen fields, the render-order state two, and the progress-bar state thirteen. The other Ebx classes use the same pattern, some written as (hash * 16777619) ^ x and some as 16777619 * result ^ x. The algorithm is correct. The problem is that the two constants are copied by hand onto hundreds of lines, and nothing guarantees that every copy is the same number.

I plan to add a small shared holder, FNV1Hash, with two int constants: Init, equal to unchecked((int)2166136261), and Prime, equal to 16777619. Both stay int so that the arithmetic types do not change. A const int is allowed to carry the unchecked cast, so the seed still wraps to the same negative value it has now. I then replace the literals in place. Each method keeps its existing shape, including the operand order of the multiply and its unchecked block, so the swap stays purely mechanical and easy to review. Precedence does not change either: multiplication still binds tighter than XOR, so FNV1Hash.Prime * result ^ x parses exactly as the literal version did.

The code suggests a bigger rewrite: a shared helper that takes the fields, or a move to System.HashCode.Combine. I am not doing that. HashCode.Combine uses a different algorithm with a per-process random seed, so every hash value would change. It also caps the number of arguments below what these eighteen- and nineteen-field states need, and it may not exist on every framework these projects target. A params-based helper would allocate on every call. Named constants fix the duplication without any of that risk.

Some edge cases need checking. In the movie-player method, the seed is assigned before the unchecked block. That is fine because the constant already folds in the unchecked cast, and the multiplies still run inside the block. The comments that mention 2166136261 and 16777619, or that describe unchecked wrapping and float NaN behavior, stay accurate, because the values they describe do not change. I am leaving them alone. Their remark that the cast of 2166136261 exceeds int range now describes what happens inside Init rather than the line beside it, and that is still true.

The same substitution also has to happen in the FrostySdk.Ebx classes and in the other Sdk.Ebx files that use this fold. FNV1Hash has to be reachable from both namespaces. I still need to decide where it lives and whether some files need a using directive. I should also search for any remaining bare 16777619 or 2166136261 in hash code, so that none are left behind.

A test should pin the numbers themselves. It should assert that FNV1Hash.Init equals -2128831035 and that FNV1Hash.Prime equals 16777619. For a couple of representative types, such as the render-order state with known RenderOrderIndex and RenderBranchHandle values, it should assert that GetHashCode equals the value computed by hand with the literal constants. That check would catch a wrong constant or a change in field order. A further check should show that two equal instances still hash the same.